Turning the Discord bot on with an empty Bot Token or Discord User ID shows the "cannot be empty" warning twice. Turning the bot off while those fields are empty also shows the warning and never reaches the stop path. Warn once, and only when turning on.

ActivateBotCheckBox_Checked handles both Checked and Unchecked, and it runs the empty-field check whatever the new state is. When the user ticks the box with an empty BotTokenTextBox or DiscordUserIdTextBox, the handler shows the message and sets IsChecked to false. That raises Unchecked, which re-enters the same handler. The fields are still empty, so the message appears a second time and the handler returns at the same check. For the same reason, unchecking with empty fields never gets past the check to the stop logic further down.

I make the check depend on ActivateBotCheckBox.IsChecked == true. Then the reset's Unchecked event, and any ordinary uncheck, fall through to the stop path. I compare against true rather than using a plain bool conversion, so a null IsChecked counts as "not on". I also rewrite the nearby comments to match. A test should pin down three things: ticking with an empty field shows the message exactly once and leaves the box unchecked; unticking with empty fields shows no message and runs the stop code; ticking with both fields filled passes the check.